The tests write a settings file that names a database and a workgroup file, but nothing ever creates those files. So no test can exercise the real data path: writing activity history, transaction rollback, or a wrong workgroup password. Tests that need them should get both files built from the shipped SQL scripts, once per run.

Today TestFiles writes the settings file beside the program once per run, naming files in the run's own folder. Ensure does that and nothing more, so DatabaseName and WorkgroupName point at files that do not exist. The new activity-history tests go through ConnectionHelper, UnitOfWork and ActivityHistoryRepository, and they need a real database plus the workgroup for the password check. The README already builds these with sqlite3 from Schema.sql and Workgroup.sql, so I'll do the same from the test output folder. I won't commit binary files or build the schema in C#, because scripting keeps one source for the schema.

Ensure runs for every test class, and most tests never touch the database. So I'll add a separate EnsureDatabase that only the data tests call from their constructors. Test classes can run in parallel, so I lock on Folder and only check whether the database file exists. I build the workgroup first, which means an existing database implies both are done. I run sqlite3 with -bail so a broken script stops early, and a nonzero exit code throws with the script's name. Tests then cover a backup row read back by date, a thrown transaction leaving no row, and a wrong password failing to connect. Both SQL files still need to be copied to the output folder.